When the main save files are corrupt, the game falls back to the backup taken at the last lobby start and is then supposed to bring that forward using the small mini save of Credits and Exp. In practice the mini save is ignored whenever those values are fractional, which is common after a spin in a machine. A player who collected a bonus and spun before quitting loses that progress after a crash. Recovery from the mini save should work for fractional values, and the lobby job tests should cover this scenario.

In UserManager, the mini-data restore splits the stored string into two pieces and runs each through Convert.ToInt64 before assigning it to a double. The comment above that code already names the failure. miniSave can write a fractional Credits or Exp, and then Convert.ToInt64 throws. The empty catch swallows the exception and leaves the user exactly as the backup loaded them. So the restore only works when both numbers happen to be whole, which is why a player who spun in a machine falls back to stale credits.

The fix is to parse with Convert.ToDouble, which matches the double variables and the comparisons that follow, such as miniExp against User.Exp. I considered rounding or truncating, but that would throw away real balance. Changing the empty catch would only make the failure louder and still leave the values unrestored. Convert.ToDouble uses the current culture, and so does Convert.ToInt64, so I am not changing culture behaviour here. Whether miniSave writes with the same culture still needs a look. The rest of the level and exp logic stays as it is.

For the test, the existing "second" run only collected in the lobby, so its mini data was probably whole numbers and never exercised the bug. I extend it: after collecting, press Jungle/PlayButton, close the help with HelpCloseButton, press SpinButton, and wait, so the player quits inside a machine after one spin. I assert SpinCount is 1 in the saved Stats to prove the spin happened.

The "third" run then breaks the saves. It should still log Blob_Load_Backup_Success, and it should now also log LoadFromMiniData. Instead of pinning "1,500.00", which reflects the backup before that collection, the displayed lobby credits should equal the Credits count the second run saved. I parse the text with NumberStyles.Number and InvariantCulture so the thousands separator is handled. Exp should match between the two runs as well. I add a small Count helper that reads Resources/<name>/Count from SavedUser to keep these assertions readable.